Three bugs need fixing. Callbacks registered within the same second can overwrite each other and run the wrong handler. Pressing Shop twice leaves the menu history in the wrong state. The interstitial ad appears again on every later pause and resume. Each should behave once, predictably.

In `CallBackManager.Set`, the key is Unix seconds plus `CallBacks.Count`. Suppose two keys are made within one second and the count is the same for both, for example because a null cbi stored nothing, or because an entry was cleared in between. The two keys are then equal, and the later entry silently replaces the earlier one. The existing comment even admits this. The fix is to build the key from a static `SetCount` that increments on every call, null cbi included. Keys then stay unique no matter what is stored or cleared. The rule test should register several callbacks in quick succession and check that the intended handler still runs.

The menu tests cover two related flow bugs whose fixes live in other files that still need a look. Pressing Shop twice must leave `MyCanvas.Main.Histroy.Count` at 2. That probably means a repeat press should not push a duplicate entry. The interstitial must fire on the first resume only. So I clear `Debug.Logs`, pause and resume again, and assert that `ShowInterstitial` is not logged.